When the Items collection on an items view model is replaced, ItemsView keeps showing the old collection's view. Bound UI then displays stale data. After Items is replaced, ItemsView should reflect the new collection and bindings should be told to refresh.

Both Items setters behave the same way. One is in a generic class constrained on NotifyPropertyChangedBase, the other in BaseItemsViewModel<TEntity, TFilter>. Each assigns this.items and raises PropertyChanged for Items only. The cached this.itemsView is left in place, and the existing comment even says so. The ItemsView getter probably builds the view lazily from items when the field is null. Because of that, a cached view keeps pointing at the first collection forever. I'll clear itemsView in both setters so the next read rebuilds it over the new collection. I'll also raise PropertyChanged for ItemsView so bindings re-query it, and update the comment.

Clearing the cache is simpler than rebuilding the view eagerly in the setter. It keeps the lazy path as the single place where the view is created. I still need to confirm the getter handles a null items value, because assigning null to Items now forces a rebuild from null. Any sort, filter or grouping set on the old view is lost when Items is replaced, and subclasses that configure the view may need to check for this. A test should assign Items twice and assert that ItemsView is a different view, built over the second collection. It should also assert that PropertyChanged fires for both Items and ItemsView.